Four test classes (PlotsTests, EngineTests, ControlsTests, GroupsTests) each repeat the same setup: a shown empty form with a Mover, torn down on Dispose. I want that fixture in one place so the classes stay consistent and new Mover tests need no copied boilerplate.

Each of these classes now declares its own Form and Mover. Its constructor places the form at the origin, sets its client size, builds the Mover on it, shows it and pumps events with Application.DoEvents, and its Dispose disposes the form. The only difference is size: PlotsTests uses 700 by 500 and the other three use 600 by 500. I will move this into an abstract base class beside FormDriver. It keeps the form and mover fields protected so the subclasses' Drag helpers and tests work unchanged, and it implements IDisposable so xUnit still disposes each instance. A base class fits better than a static helper, because these fields are per-test state that xUnit rebuilds through the constructor.

For one shared size I pick 700 by 500, the largest in use, so nothing Plots places falls outside the form. The other three classes then get a form 100 pixels wider. Their coordinates should still lie inside it, but any assertion that depends on the form width still needs a look. GroupsTests keeps its own btnA, btnB and group fields. The file needs a using for MoveGraphLibrary for Mover. The existing tests are the check: they must all still pass on the shared base.